Once the player is in the world, any peer status callback drops the client into the disconnected state, even a status that is only a notice. Only real disconnect codes and exceptions should end the session; other notices should be logged while play continues.

Today WorldEntered.OnPeerStatusCallback logs DisconnectByServer (and whatever other codes share that warning branch) as a warning and everything else as an error. After the switch, it always calls game.SetDisconnected(returnCode), so the switch only decides how loudly each status is logged. That is the bug. A harmless status sent mid-session ends the game just as a server kick would. The Connected state has the same problem, and it is being narrowed the same way there.

I want to keep the current log levels. DisconnectByServerUserLimit, DisconnectByServerLogic and Exception get their own error branch that still falls through to SetDisconnected. Exception belongs there because it closes the connection. The default branch still logs an error but returns early, so unknown notices no longer disconnect. I am keeping the single SetDisconnected after the switch rather than calling it in every case. The comment above it needs rewording to match. Tests should pin down three things. A non-disconnect status leaves the world state alone. Exception and both server-disconnect codes still disconnect with an error. DisconnectByServer still warns and disconnects.